Two problems in the corporate-actions-with-choice data provider. First, the "UNDERLYING" lookup with subtype "EQ" returns no equity assets. The query ends up requiring SettlementMode to equal "EQ", which is an asset-type code and not a settlement mode. Second, saving a client's response updates rows by CIF, while the existence check just before it matches by customer id. Responses can therefore land on the wrong rows, or on none. The EQ lookup should return the active equity assets, and the update should target the same customer-id-based rows that the existence check found.

In the "UNDERLYING" branch, the code switches on the trimmed, upper-cased I_strSubType. Inside the "EQ" case it adds "and SettlementMode=@SubType" whenever I_strSubType is non-empty. We only reach that case when the subtype is "EQ", so that condition always holds. The filter then asks for SettlementMode = 'EQ', which mixes an asset-type code with a settlement mode and probably matches nothing. The comment above the switch describes this behaviour, but it is the bug.

The simplest fix is to add a condition to the guard so the SettlementMode clause is skipped when the normalized subtype is "EQ". I could delete the block outright, since it is then dead weight in that case. Keeping the guard costs little and leaves the intent readable if this case ever handles other subtypes. I compare against the same Trim().ToUpper() form the switch uses, so "eq" and " EQ " behave the same as "EQ". The comment needs rewording to say the EQ branch does not filter SettlementMode by the asset-type code.

The response update builds an UPDATE on Customer_CRPACT_Response_By_Product. Its WHERE clause uses CRBP_CIF with UpdateContract.CIF, plus note master id and corporate action. According to the existing comment, the existence check keys on customer id, note and corporate action. If one CIF maps to several customer ids, or the stored CIF differs from what the contract carries, the update hits different rows than the check confirmed. I'll switch the key to CRBP_Customer_Id with UpdateContract.CustId and keep SqlText escaping as it is. The comment changes to say the update and the check now agree. It still needs a look whether every caller actually fills CustId on the contract. If some only set CIF, this update would silently match nothing.

Tests should pin down three things. An "EQ" subtype, in any case or with surrounding whitespace, returns active EQ assets and produces SQL without the SettlementMode clause. Updating a response for a customer changes only the rows with that CRBP_Customer_Id, note master id and corporate action. Other customers sharing a CIF are left untouched.